The field and parameter names in the equip enchanting panel (AddMagicContent) are misleading. The flag that is true when an equip has no affixes yet reads as "first enchant finished", which says almost the opposite. The affix count is named like an index. The tips goods view is named like a button. Several locals and parameters use vague names like obj and getColor. Anyone reading the confirmation-skip and reroll-button logic can easily misread it. I want these renamed to say what they hold, with no change in behaviour.

Right now the class keeps a bool, firstAddMagicFinish, that is set to true whenever currentEquip.addMagic.m_ModelAffix is null. The comments around it already admit what it means: the equip has no affixes yet. It skips the confirmation dialog before enchanting and hides btn_Refresh in UpdateWashButton. It is cleared in EffectText on the last flash, so the reroll button shows on the next refresh. The name suggests something finished, but the value means nothing has happened yet. That mismatch is the real hazard. Someone touching the condition in the add-magic click handler could easily invert it.

The other names have smaller problems of the same kind. isUseIndex holds m_ModelAffix.Length and is passed to UpdateAllAffix, so it is a count, not an index. btn_Tips is a GoodsView built in InitTipsGoodsView, not a ButtonBase like the btn_ fields next to it. The parameter obj in LeftOrRightBtnEvent is the clicked button. The same name in EffectText is the effect anchor transform. getColor in the cost text is an NGUI colour tag string, not a getter.

I plan to rename each of these in place: firstAddMagicFinish to noAffixYet, isUseIndex to affixCount, and btn_Tips to tipsGoodsView. In the methods, the parameters become button and point, and the local becomes colorTag. I considered flipping the bool's meaning to something like hasAffix, which would read naturally. But that means inverting every read and write: the ternary assignments, the condition in UpdateWashButton, the skip check and the clear in EffectText. That risks a logic slip in a change meant to be purely cosmetic. Keeping the polarity and fixing only the name leaves every condition textually identical apart from the identifier. I'll also update the comment next to the skip check so it refers to the new name.

I have to be thorough with the renames. The bool is written in three places, two with the same m_ModelAffix == null ternary plus the clear in EffectText, and it is read in three. The GoodsView field appears in InitTipsGoodsView and in the refresh path that calls init(sample). The count is used only where it is assigned and passed on. All three fields are private, so references elsewhere are probably limited to this class. Still, I should search the project for the old names, including string-based lookups or Unity serialization. A private non-serialized field carries no serialized data, so renaming it should not lose inspector values. Public fields like btn_Left and effectEndTime stay as they are for exactly that reason.

Edge cases are mostly about not changing semantics. LeftOrRightBtnEvent compares button.name against "leftBtn" and "rightBtn", and those strings stay the same. The cost label format string stays as it is, with green [33A70E] when GetCanAddMagic is true and red [FF0000] otherwise. EffectText still locks the UI on every call and only schedules the unlock when IsLast is true.

There is no new behaviour to test, so a test should confirm nothing moved. The panel should hide the reroll button and skip the confirmation for an equip with null m_ModelAffix. It should show the reroll button after the first enchant's last flash. It should show the cost label red or green as before. Left and right navigation should still cycle through equipList.